The test that leaves a Keyence camera in an error state and expects it to fail to start after its timeout cannot run properly. It opens its own raw connection to the camera before the imaging device manager starts, so the manager probably cannot find or claim the camera. The test should exercise the intended timeout behaviour.

Right now ACameraLeftInAnErrorStateFailsToStartAfterItsTimeout first creates a KglSystem, calls find(), and connects a KglDevice straight to the first camera's IP. Only after that does it create the KeyenceImagingDeviceManager, call Initialize, and assert a single entry in manager.Devices. My guess is that the direct connection holds the camera, so the manager's enumeration during Initialize either misses it or cannot open it. In that case Assert.Single fails, or the device is unusable before the timeout path is ever reached.

I'd rather not rework the manager or add shared connection handling. The simpler fix is to reorder the test. The manager is created and initialized first, and the single device is captured. Then the raw system and camera are opened to push "ERROR" into PioCommand. Setting device.Config.Timeout to 500 and the try block stay as they are. Because the declarations are using var, the reorder also reverses disposal, so the camera and system get disposed before the manager. That seems fine, though I should check that the manager copes with a camera that was reconnected and then released under it. The test should still confirm that starting the device fails once the timeout runs out.